The rollback checks in the configuration wizard's failure and cancel paths decide which steps to undo by comparing the current step against bare numbers (1 and 6). Nobody reading the code can tell which steps those numbers mean. They also silently drift if the step enum changes. The checks should read in terms of the named steps they mean, with the same behaviour as today.

In the failure handler and the cancel handler, m_nCurrentActiveItem is cast to uint. It is compared as "1 <" and "6 >=" to decide whether FtdSwitchToOriginalStep runs, and "1 <" alone gates UninitializeSecurity. The nearby comment already says the range depends on the declared order of FtdConfigurationSteps, and that the step for switching to the local directory is left out. So 1 is probably enSwitchToLocalForGlobal and 6 probably enCreateComputerAccountForLocal. I need to check the enum values before I swap them in, so the comparisons stay exactly the same. I keep the uint casts on both sides and keep strict less-than at the lower bound and less-than-or-equal at the upper bound, so the range stays exclusive below and inclusive above.

I could rewrite the checks as an explicit set of steps, but that changes their form and risks behaviour drift. Using the enum members in the same comparisons is the smallest change that reads clearly. All three places get the enum members in place of the numbers, and the comment still holds. A test should drive failure and cancel at each step and confirm that rollback and security uninitialization fire for exactly the same steps as before.